ToStringBuilder.Append puts each value into quoted output as it is, so a value containing a double quote or a backslash, such as a friend's name, breaks the generated JSON-like text. Values should come out escaped so the built string parses correctly, whatever characters users put in names or other fields.

Right now Append wraps the property name and the value in double quotes and concatenates the value directly. It does the same in both branches, the first-entry case and the ", " continuation case. A quote inside the value ends the string early. A backslash gets read as the start of an escape. The request JSON built this way is probably what gets sent to the server, so one odd name can spoil a whole request. I convert the value once with Convert.ToString. I double backslashes first and only then escape quotes. The order matters: doing quotes first would double the backslashes just added. Both branches then use the escaped text. Convert.ToString turns null into an empty string, so null values still give "". Property names stay unescaped because they are code constants. Control characters such as newlines are not handled here. A test should cover a value with an embedded quote, one with a backslash, one with both, and a null value.